When the fog dictionary is rebuilt from its editable list and a key repeats, the entry moved to key plus index can land on a key that is already taken, and adding it then fails. Every duplicate entry should land on a free time-of-day key so none is lost and the rebuild never throws.

Right now, for an entry whose key already exists, the loop adds it under the original key plus its list index i. The comment assumes that slot is free, as in the case of index 1 repeating key 0 and landing on 1. But nothing checks this. If the list already holds an entry at key plus i, or an earlier duplicate was moved there, the Add hits an existing key. A dictionary Add with a duplicate key probably throws, which would break deserialization or editing.

My fix keeps i as the starting offset, so the existing placement stays the same in the simple case, and then steps the offset up while ContainsKey reports the slot as taken. I would rather probe this way than change the placement rule, so entries that already resolve cleanly don't move. There is one edge case. The cast to DayCycleController.eTimeOfDay can produce an integer beyond the defined enum values. That doesn't collide, but it gives a key that isn't a named time of day. I should check whether consumers handle such keys. A test should rebuild from a list with keys 0, 0, 1 and assert that all three values survive under distinct keys without an exception.